On the main menu, a refused name (empty, or rejected by the server as already taken) turns the name field black, and it stays black for good. The flag should fade back to the field's normal white so the menu recovers. Also, the practice button in the lobby should show only for the host, not for a joined client waiting for the host.

Today the menu tests check that a refusal leaves NameInput's Image exactly Color.black. Nothing brings it back. I'll put a ColorReverter on the name field with a _revertSpeed of 5. The field has to be built before MenuManager so the reverter records white as the colour to return to, and I'll leave a comment in the scene builder saying why. Because the colour now starts moving back right away, an exact-black check is fragile. For clicking Host with no name, I'll check that red is under 0.5 instead. For the kick, I'll check red under 0.9 at first, then after waiting 2 seconds check that it is back to 1 within two places.

For the lobby, StartPractice now sits as a child of HostWait, so it follows the host-only text's visibility. The client test should assert that StartPractice is not activeInHierarchy while ClientWait shows. activeInHierarchy is the right check, because the button itself stays active and it is the parent that hides it.